Scenes 350 to 530 of the story have no tests yet. Two behaviours there need pinning down. Diving into the ink pool must lead to the fight with the pool's master, and surfacing must lead back. Picking haws must be refused when stamina is too low, and otherwise should give a haw and cost stamina.

The test class already drives scenes through a helper that starts at a given event, chooses options by their text, presses the dialog's Yes button and reads state from gr15_main. I want one test for this block, following the existing pattern. Starting at 410, choosing the dive and confirming should land on event 411 with the fight as the third option (index 2). Surfacing should return to 410. Then I go to 430 and choose haw picking. With my_tili set to 1, pressing Yes should only raise the "体力太低了" tip. With my_tili at 10, it should set ShanZa to 1 and drop stamina to 9.

The low-stamina branch is the edge case that matters. The threshold itself probably lives in the scene logic, and I still need to check its exact comparison. If the test helper lacks GoTo, Option or AllTips, those have to exist alongside this test.